When materials are pulled from nearby containers right before a craft or upgrade consumes them, the amount fetched can be wrong, most likely for quality upgrades. The player can then come up short or get too much moved. The amount fetched should always equal the amount the consumption removes.

The prefix `FetchBeforeConsuming.Prefix` works out how much of each requirement to fetch as `req.GetAmount(itemQuality) * multiplier`. The comment says this is meant to be the same amount the consumption removes. The consuming method probably takes both a `qualityLevel` and an `itemQuality`. The removed amount most likely comes from `GetAmount(qualityLevel)`, so keying on `itemQuality` gives the wrong numbers whenever the two differ. Upgrades to higher levels are the likely case.

Harmony binds prefix parameters by name, so I can add `qualityLevel` to the signature in its proper place and use it for the amount. I keep `itemQuality` because it costs nothing. I still need to confirm that the patched method really names its parameter `qualityLevel`, or patching fails when it is applied. The existing checks for a `wanted` value of zero or less stay as they are. A test should upgrade an item to level 2 or higher and check that the amount fetched equals the amount consumed. It should also check a plain level-1 craft or build with a multiplier.